The nested template-loader classes in StopParkingVehicleReportPage have names that give no hint of their purpose, such as the path-derived _Views_Report_StopParking_StopParkingVehicleReportPage_xaml and the two-letter va. Give them names that say which cell or summary template each one builds, so the report pages are easier to read and maintain.

Right now the page's nested partial classes carry names that say nothing. One is _Views_Report_StopParking_StopParkingVehicleReportPage_xaml, and its other half builds a report row: a StackLayout with a time label above a date label and a tap handler. Another is va, and its other half builds a summary cell with one centred, non-wrapping label. I plan to rename the first to StartTimeCellTemplate and va to AirConditioningSummaryTemplate. That matches the naming ActivitySummariesReportPage is getting, where nt becomes AirConditioningSummaryTemplate and nr becomes KmOfMechanicalSummaryTemplate. The fields, parentValues and root, stay as they are.

Each class is split across files as partial, so every declaration has to be renamed together. Otherwise C# would compile them as separate classes and the fields would drift away from the methods that use them. The typeof(...StopParkingVehicleReportPage._Views_Report_StopParking_StopParkingVehicleReportPage_xaml) references passed to XamlTypeResolver have to follow the rename too. Those typeof calls are only used to get the assembly, so behaviour stays the same. AirConditioningSummaryTemplate is nested in two different page classes, so the two names do not clash. I still need to search for any remaining references to the old names, including the class between these two. A build plus a check that the report rows and summary cells still render is the test that matters.